The stock/product lookup results for inpatient orders round the package quantity (TpnAmbalajMiktari) and sale price (SatisFiyati) down to single-precision floats. That can show prices and TPN package amounts slightly off from what is stored, which matters for billing and dosing. Both values should come back with their stored precision.

Right now both projections in this service, the one ordered by DepoAd then UrunAd and the one ordered only by DepoAd, cast sat.TpnAmbalajMiktari and sat.SatisFiyati to float? before assigning them to the result DTO. The source is probably decimal or double, so the cast drops precision. A price like 12.35 can come back as 12.3500004, and larger amounts lose digits. The fix is to change the DTO's TpnAmbalajMiktari and SatisFiyati properties to match the entity's type and assign the values directly, with no cast. I don't want to keep float and round afterwards, because that only hides the error.

The DTO lives elsewhere, so I need to update its property types there. I also need to check any consumers or serializers that expect float, and look for other projections that still cast. A test should take a stored price with several decimal places and confirm that both queries return exactly that value, and that null stays null.